In the tooltip code for the Buy and Sell buttons, the local named OrderType holds the display label, such as "SELL LIMIT". That name reads like the order-type concept used elsewhere, which makes the code harder to follow. It should be renamed so the name matches what the value is, with the tooltips unchanged.

SetToolTipForSellButton and SetToolTipForBuyButton both build a caption. They take "SELL" or "BUY" and append an empty string when IsMarket is set. Otherwise they append " LIMIT" or " STOP", depending on whether the button text contains "lim". The result goes into a local named OrderType, and that local is then placed into "Click to open … Order". The value is really the readable name of the operation. Calling it OrderType suggests an enum or type, the way orderData.OrderType and OpType are used elsewhere in the project. I'll rename it to operationName. This fits the other renames in this batch, where op, cell, total, valutePair and newPair are getting names that say what they hold.

I'll keep the local in place rather than inlining it. The expression reads more clearly with a named step in the middle. This is only a rename of a local inside each method, so nothing outside these two methods is affected. The StopOrLimit logic and the tooltip text stay the same, so the tooltip each button gets does not change. A test, if one is wanted, should check that the tooltip text is the same in the market, limit and stop cases for both buttons.